Several public members in the printer installation wizard have misspelled names: a printer's multi-set parameters are reached through `MutlitParameters`, its driver category is `DCatogory`, the plug-in colour optimizer is `ColorOptimizier`, and the comment-changed flag is `CommmentChanged`. Callers and tests have to copy these typos, which makes the code harder to read and easy to get wrong. I'd like them spelled properly, as `MultiSetParameters`, `DriverCategory`, `ColorOptimizer` and `CommentChanged`, everywhere they are used. The wizard should behave exactly as it does today.

In this form, each printer's multi-set values live behind `printerPropertyNames[i].MutlitParameters`, whose type is already called `MultiSetParameters`. That covers the shared name, add-drivers and default-values flags, the comment, the selected profile, the profile list, the file path and the `MultiPlugInValue` flags. The KX checks read `param.DCatogory` and compare it against `EDriverCategory.KX`. None of this logic is wrong. The problem is only the names. They are misspelled, and every caller, the tests included, has to repeat the misspelling to compile. The same kind of typo shows up in `ColorOptimizier` on the plug-in dialog and its stored values, and in `CommmentChanged` on the host printer entry.

My plan is a straight rename of the members, with every reference updated in the same pass. I considered keeping the old names as thin forwarding properties marked obsolete, but that leaves two names for one value on classes that are probably persisted or copied around. That would invite confusion about which one is authoritative. A clean rename is simpler, and the compiler will flag every use I miss. The property will carry the same name as its type, `MultiSetParameters`. C# allows that, and a declaration like `MultiSetParameters multi = ...MultiSetParameters;` still resolves correctly.

In this file the work is mechanical. The assignments in the save loop, the read-back loop that fills `MultiCombo` and the checkboxes, the profile copy and browse paths, and the reset loop all switch to `MultiSetParameters`. The two KX checks switch to `DriverCategory`. The conditions, comparisons and `FindString` calls do not change, and neither do the debug log strings. I'm deliberately leaving the designer field `checkboxColorOptimizier` alone. It is a private control name rather than part of the model. Renaming it would also mean touching designer code, which is outside what I want to risk here.

Elsewhere, the property definitions themselves change. The other wizard pages need updating: the page that builds host entries assigns `DriverCategory` and `CommentChanged`, and copies `MultiPlugInValue.ColorOptimizer` into `PlugInValues.ColorOptimizer`. `PlugInSetting` exposes a public `ColorOptimizer` checkbox property and reads and writes `PlugInValues.ColorOptimizer` in its OK handler and load path. The explanatory comments that mention the old names should follow, so they don't point at members that no longer exist.

The edge case I need to check is anything that depends on member names as strings. If these parameter classes are serialized to XML or similar for saved settings, the element names could change with the rename. Previously saved files would then stop round-tripping. I'll look at how settings are saved and loaded, and pin the old names with attributes if they turn out to matter. Reflection-based lookups deserve the same check. The tests already reach into the wizard by type and property name, so any string naming one of these members would break silently rather than at compile time.

Tests should keep the behaviour fixed while using the new names. The save-and-load test should still find the comment and the output-to-PDF flag under `MultiSetParameters` after applying a loaded setting. The KX setup should construct a printer with `DriverCategory = KX` and still be treated as KX by the settings page. The plug-in test should still see `ColorOptimizer` enabled for a colour printer. If those pass unchanged apart from the names, the rename has not altered behaviour.